Three of the in-game window components are registered in the scene setup under opaque one- and two-letter type names: the store window, the storage window and the pause window. Nothing in the name says which window each one is. Anyone wiring up textures or layout values has to open each class to find out, and string lookups of these components elsewhere are easy to get wrong. I want each of these components to carry a name that says which window it is. Scene setup and every lookup should still find the same component, and on-screen behaviour should not change.

Right now the scene setup calls gui.Add<ab>, gui.Add<aa> and gui.Add<w>, each with a configuration lambda. The first sets store layout: storeButtonColumn, storeButtonRow, storeRowHeight, button sizes, storeButtonGroupWidth, plus the store tab and title textures. The second sets the storage tab textures and storageTitle. The third sets blackOut, emptyBox, checkedBox and itemIndexRect. So the bodies make clear which windows these are: store, storage and pause. Only the type names hide it. I'll rename them storeGUI, storageGUI and pauseGUI, matching the storeWindow, storageWindow and pauseWindow fields that hold them.

The main risk is that fieldGUI and GUIPanel fetch these components by string, with GetComponent("ab"), GetComponent("aa") and GetComponent("w"). The compiler will catch the generic gui.Add<T> calls and the class declarations, constructor included, but it will not catch a stale string. A missed one just leaves a field null at runtime. So every string lookup has to change in the same step, and I'll search the whole project for any other use of the old names. The store class lives in its own file, which I'm renaming to match the class, since a MonoBehaviour's script file should carry its class name. Serialized scene or prefab references to the old scripts probably need a look as well. While I'm in fieldGUI and GUIPanel I'll also give a few local and field names clearer names, such as mp, cq and rod. That cleanup doesn't change behaviour.

A test should build the scene and check that each of the three components is present. It should also check that after fieldGUI and GUIPanel initialise, storeWindow, storageWindow and pauseWindow are all non-null and refer to the same instances the scene setup configured. The configured values, such as itemIndexRect and storeButtonGroupWidth, should come through unchanged.